The themed toolstrip renderer creates a new Font every time it draws item text and never disposes it. On menus and toolbars that repaint often, this leaks GDI handles. Each font created for drawing should be released once the text is rendered, with no visible change.

Right now, OnRenderItemText in the theme renderer assigns e.TextFont a new Font built from theme.FontName. Non-pixel fonts keep their SizeInPoints, and pixel fonts keep their Size with GraphicsUnit.Pixel. Then base.OnRenderItemText draws with it. Nothing owns that Font afterwards, so every text render leaves an undisposed GDI font object until finalization. On a busy UI that adds up.

I'll build the font into a local in both branches, assign it to e.TextFont, and wrap only the base call in a using block. The font then lives exactly as long as the drawing needs it. I must not dispose it before the base call, because that call reads it from e. I'm not disposing the font e held before the call, since the item probably owns it. A test should render an item and check that the text still appears in the theme font at the same size for point and pixel units, and that GDI handle counts stay flat across repeated repaints.